After switching the UI language (for example to German), the left palette's items sometimes show the wrong text when switching back to Chinese. German uses one word, "Bild", for both 头像 and 图片. Looking up the key from the displayed text then picks the wrong one. Each palette item should return to its own label after any round trip of languages.

Today the loop over a ListView's items in the language-switch code translates each item from its current displayed text. When the languages differ and Language.oldlang is loaded, it maps the old-language text back to a key. Otherwise it treats the item text as a key. That reverse lookup from text to key is ambiguous when a table gives two keys the same word. German "Bild" covers both 头像 and 图片, so a palette item can come back as the wrong Chinese label. Menu items avoid this because they carry their key in AccessibleName.

I want the same for list items. I'll store the Chinese key in ListViewItem.Name and, when it is set, translate with GetContorlText(Name) directly. I'll set Text and ToolTipText, then skip the text-based path. Items without a Name keep the old behaviour, so other list views are untouched.

The palette form has to fill Name from the designer text before it collects itemsAll. The items it builds in code, 行业模板 and 排列文本, need Name set explicitly too. A test should switch to German and then back to Chinese. It should assert that the palette's item texts again include 排列文本, 图片 and 线条.